The exam-type filter on the training test list takes the `examType` request value and places it into an IN (...) condition. Its current check accepts any string made of certain characters. Malformed values, such as unbalanced quotes, stray hyphens or empty items, still get through and yield broken or unintended SQL. Only well-formed lists of quoted codes or integers should be used as a filter.

Right now `examType` only has to match a character class of letters, digits, underscore, comma, single quote, whitespace and hyphen, in any order. So a value like `'a',,'` or one with a lone quote or doubled hyphens passes and is formatted straight into the `EXAMINATION_EXAMTYPE IN ({0})` clause. The check restricts the alphabet but not the structure. I want the pattern to describe the list itself: one or more items separated by commas, where each item is either a single-quoted token of letters, digits, underscore and hyphen, or an optionally negative integer. Whitespace is allowed around items. Parameterising each value would mean reworking how `strWhere` is built and consumed, so for this spot I'm keeping the string approach and making the validation structural.

Edge cases: `''` is accepted as an empty code. Quoted and numeric items can be mixed. A trailing or leading comma is rejected. Quoted items can't contain spaces or quotes. When the value is rejected, the filter is skipped, the same as before. Tests should check that typical single and multiple lists pass, and that unbalanced quotes, empty items and bare words fail.